The hand-written JSON parser adds extra empty entries. After an empty array or object, or between separators where nothing was read, it records blank strings. Parsed lists and dictionaries should hold only real values, so that game data loaded through it (saves, store and leaderboard responses) comes out clean.

At each point where a value is finished (a closing brace or bracket, a comma, and the end of the input), the parser adds the current token `s` to the list or dictionary when `doneString || (s != null)` holds. But `s` is reset to `string.Empty` after each token, not to null, so the null check is almost always true. That means a pending value is pushed even when nothing was read. "[]" probably yields a one-element list holding "", and a comma after a nested object probably adds a blank entry. The check should ask whether `s` has content, so I compare against `string.Empty`.

`doneString` stays in the condition on purpose. A quoted empty string such as "" sets it, so a real empty value is still kept. I should confirm that `s` starts as `string.Empty` and is never null at any of the three sites, since a null would now pass the check. Tests should cover "[]", "{}", a nested object followed by a comma, and a list holding a literal "".